After a FeliCa `Poll`, `uuid` is missing the first byte of the card's IDm, so the identifier callers read is wrong. `uuid` should hold the full IDm followed by the PMm, so the card can be identified correctly from it.

Poll copies the reply into `uuid` starting at index 2, leaving out two leading bytes. Only one of them is the response code; the next is already the first byte of the IDm. That is why `uuid` starts one byte too late, and the tag's IDm is truncated. The fix is to skip only the response code: copy from index 1 and size the array as the reply length minus 1. I'm keeping the existing guard of at least 2 bytes. A shorter reply still leaves `uuid` untouched, and a 2-byte reply now yields a single byte instead of an empty array. `TransmitRawCommand` addresses the card with `uid`, not `uuid`, so it is unaffected. Other readers of `uuid` that may have compensated for the missing byte probably still need a look. I'm also rewriting the doc comment to say what the field holds.

The test should detect the simulated "felica" card and call Poll. It should then assert the exact 16 bytes of `uuid`: IDm 012E3C4D5E6F7081 followed by PMm 00F1000000014300. That pins both the starting offset and the length.